TutoringUI uses terse, throwaway local names in three places: the list of player-experience rows is held in a variable called `l`, and the outgoing request packets for the ability-expansion request and the player-list request are both called `_ob`. A single-letter `l` is easy to misread as `1`. `_ob` looks like a member field and says nothing about what the object is. Please rename these locals so the code reads clearly and is easier to maintain. Behaviour must not change: the same packets go out with the same fields and the same log output.

The max-experience calculation pulls the linked rows of the eData_PlayerExp table into a local named `l`. It walks that list twice: once to count the entries into nMaxExperienceLevel, and once to cast each row to hdPlayerExp. Further down, the tutoring request builds a CPT_ABIL_EXPAND_UB_RQ_EXP named `_ob`. It sets m_keyRoute and the target m_serialPlayer from index 0 of m_listTutoringList. It then uses a switch on the list count to fill m_serialPlayerRes1 through Res5, sends the packet to SERVER_Lobby and logs the target serial. The player-list refresh builds a CPT_PLAYER_UB_RQ_LIST, also named `_ob`, sets m_keyRoute and m_nTacticIdx to 1, and sends it.

The problem is purely readability. `l` in a foreach header is visually close to `1`. It also hides that this is the player-exp table. `_ob` uses the underscore prefix that elsewhere in this class marks things like `_dataLogin` and `_dataPlayerExp`. That makes it look like a field or shared object rather than a freshly built request. Someone scanning the long switch of `_ob.m_serialPlayerResN` assignments has to look back to learn the type.

I'll rename `l` to `listPlayerExp`, which matches the table it comes from. Both request objects become `sendPacket`, since in each method the variable's only job is to be filled and passed to Send2Server. Reusing one name across the two methods is fine: they are separate scopes, and a consistent name for "the packet I'm about to send" makes the pattern easy to spot.

I'm tempted to go further. I could collapse the repetitive switch into a loop over the list, or cache the TutoringMgr singleton in a local. I'm deliberately not doing that here. The switch has specific edge behaviour: a count of 1, or anything above 6, leaves every material slot unset. A loop would need care to keep that exact behaviour, and it would turn a risk-free rename into a logic change. The same goes for the redundant counting foreach, which could be `.Count`. I'll leave it alone, because this task is naming only.

Every use of each identifier has to move together. For `l`, that is both foreach headers. For the ability packet, that is m_keyRoute, m_serialPlayer, the log line right after it, every case of the switch, the Send2Server call, and the final string.Format log that reads m_serialPlayer. For the list packet, that is m_keyRoute, m_nTacticIdx and the send. I need to check that no other local named `sendPacket` or `listPlayerExp` is already in scope in these methods. A clash would be a compile error rather than silent breakage, but it's worth a glance. These are locals, so nothing outside the methods can refer to them and no other file needs touching.

No new test logic is really needed. Compiling cleanly and seeing the same behaviour is the bar. If I want to pin it, a check of the ability request should confirm that the same serials land in m_serialPlayer and the Res slots for list counts of 2 through 6. It should also confirm that no Res slots are filled for a count of 1. nMaxExperienceLevel should still equal the number of linked exp rows. The log text, including the Korean messages, should be byte-for-byte unchanged apart from nothing at all, since only variable names differ.